Four services (auth, maps reference, safezone storage, product catalog) each have an identical copy of the code that reads their base URL from a Resources text asset and falls back to a default. Consolidate this into one shared place so the lookup rule stays consistent and is maintained in a single spot.

Today each service has a private static BaseUrl getter. It loads a TextAsset by name ("auth_base_url", "maps_base_url", "storage_base_url", "catalog_base_url"). If the asset exists and its text is not blank, it returns the trimmed text. Otherwise it returns the class's DefaultBaseUrl. Each copy carries the same comment saying it follows how UpdateService reads update_base_url and that it is not cached because each use is one request. Any fix to this rule would have to be made four times.

I'll add a static Read(assetName, defaultUrl) helper in UIOverhaul.Utilities that holds that exact expression and the comment. Each BaseUrl then becomes a one-line expression-bodied property, so callers don't change. I'll keep it uncached to match the current behaviour. I'm leaving UpdateService alone for now; it probably could use the helper too, but that needs a separate look. A test should check three cases: a missing asset returns the default, whitespace-only text returns the default, and padded text comes back trimmed.